Across the solution, many files carry `using` directives for namespaces that nothing in the file references. Examples are `CaltaFen.ROL.DataAccess.ErrorExplain`, `CaltaFen.ROL.Nr.DA` and `CaltaFen.ROL.Formula.Checking`. They clutter the headers and hide the real dependencies between modules. We want each file to import only what it uses, with behaviour unchanged.

This file imports `CaltaFen.ROL.DataAccess.ErrorExplain`, `CaltaFen.ROL.Nr.DA` and `CaltaFen.ROL.Formula.Checking`. Its body probably resolves no type or extension method from them. Many sibling files have the same kind of leftover import, for example `DataAccess.Transaction`, `DataAccess.Provider` and `PortalIndexModules.DataAccess`. These stale directives make a file look coupled to modules it doesn't touch. That makes it harder to see what could be split out or retired. I'll drop them here and do the same sweep in the other files, leaving the directives that are still needed, such as `CaltaFen.ROL.FmlCheck` and `CaltaFen.ROL.ModelDefine.CheckCal`.

The risk is a directive that only looks unused. Before removing one, I need to check that nothing in the file relies on an extension method, attribute or type that is reachable only through that namespace. I also need to check that removing it doesn't turn a name into an ambiguous or wrong match. There is no runtime behaviour to test. The check is that the whole solution still compiles with no new errors or warnings, and that the existing test suite passes unchanged.